In the Bezier surface evaluation loop, the helper variables for the complements of the two parameters have swapped names. The value named after s holds one minus t, and the value named after t holds one minus s. The output is correct today, but the code reads as if it mixes up the parameters, which makes it hard to review or change safely. Rename these values so each complement is named after the parameter it belongs to. The computed surface points must stay exactly the same.

The current loop computes s1 as 1.0 - t and t1 as 1.0 - s, then builds s12, s13, t12 and t13 from those. It evaluates each row j1 of the control net along t into p using s13, s12 * t, s1 * tSq and tCu. It then blends the four p rows along s into curvePts using t13, t12 * s, t1 * sSq and sCu. If I expand the expressions, both stages are proper cubic Bernstein blends: the first in t with (1 - t) terms, the second in s with (1 - s) terms. So the arithmetic is right and only the names are wrong. Anyone reading the row evaluation sees "s" powers next to t and would reasonably suspect a bug.

My fix is to swap the definitions so that t1 is 1.0 - t and s1 is 1.0 - s, with t12, t13, s12 and s13 following from them. Then I update every use. The p computation switches to t13, t12 and t1. The curvePts blend switches to s13, s12 and s1. Each product ends up with the same numeric value as before, so curvePts is unchanged for every (s, t) the loops visit. I am keeping the order of evaluation and the step logic on t, which still runs up to d + c / 2 in steps of c. Nothing about the sampling changes.

I could instead leave the names alone and add a comment explaining the crossover. That keeps the trap in place for the next edit, though. Renaming is cheap and makes the formulas match the textbook form. I am not restructuring into a generic Bernstein helper here, because I want this to be a pure rename with no risk to the numbers.

The main thing to check is whether s1, t1, s12, t12, s13 or t13 are read anywhere else in the method, for example in another evaluation loop or a normals computation, with the old meaning. These are probably locals declared earlier in the method, but I still need to look. Any other reader would have to be swapped the same way, or it would silently start using the wrong complement. Since each of the six names gets a value of the same kind, the compiler will not catch such a mismatch.

A test should pin down that curvePts is bit-for-bit identical before and after the rename for a non-symmetric control net. With a symmetric net, swapping the roles of s and t would hide an error. It should also check the interpolation properties. At s = 0 and t = 0 the result must equal ctrlPts[0, 0]. At t = 0 with s varying, the result must follow the cubic curve through the control points ctrlPts[j1, 0]. Those checks would fail if the stages were ever mixed up.